The journal has several layout and popup bugs. Day headers show the wrong number when entries skip days: after day 1 a day-3 entry is titled "Day 2". Headers that belong to entries on the visible pages sometimes disappear. A picture that starts a fresh column after a page break always lands on the right-hand side, even when it belongs on the left page. And when the "item received" popup is asked to show an inventory item the item database does not know, no popup appears and no later journal popup appears either. All of these should behave correctly.

In the layout loop, a new day header is drawn when an entry's day differs from the running `day` and from its predecessor's day. The header text is then built from `day` after a plain `day++`. That is only correct when days are consecutive. Any gap produces a wrong label, and `day` stays behind, so the next comparison is off too. Setting `day = entry.day` makes the header match the entry and keeps the running value in sync.

For the shown pages (`countedPage` from `journalEntriesPage` to `journalEntriesPage + 1`), the branch is currently empty. Only unshown entries get cleaned up. My reading is that `entryObjectsToDestroy` collects objects such as headers while an entry is laid out. If a shown entry leaves the list as it is, those objects probably stay queued and get destroyed along with a later unshown entry. That is how visible headers vanish. Clearing the list once an entry is known to be shown keeps its objects alive. I should still check where else the list is filled and drained, to make sure clearing at that point does not drop something an earlier unshown entry still needed to destroy.

After a break, the picture is positioned with `sideOffset`, which the comment admits puts it on the right whatever `sidePage` is. Text and headers already use `sideMultiplier` for the current side, so the picture should use it too rather than a fixed offset.

In the popup, `InvItem` lookups that return null exit early with `showingPopup` still true and no hide scheduled. That locks out every later popup. The fix resets `showingPopup` before returning. It also switches the lookup to `getItem(_desc, false)`, the same form other callers now use when a null result is expected. I still need to confirm exactly what the second argument changes in the item database.

Tests should cover these cases:
- Entries on days 1 and 3 produce headers reading "Day 1" and "Day 3".
- Headers of entries on the current page pair survive a page turn.
- A picture after a break on the left page sits on the left side.
- An unknown item type followed by a valid note still shows the second popup.